This view registers bindable properties for ValidSubscription, HasCameraAccess and IsSessionPage against Boolean? as the owning type, not the view. That misstates how the view works. Clean this up so the view only declares what it actually uses, and nobody relies on bindings that are wired wrongly.

This view, next to the InterchargeUrl constant, declares ValidSubscriptionProperty, HasCameraAccessProperty and IsSessionPageProperty through BindableProperty.Create. Each one passes typeof(Boolean?) as the declaring type, where the view itself should be the owner. It then exposes ValidSubscription and its siblings as plain Boolean? properties with their own setters. I think those setters act on the view directly rather than calling SetValue with these fields. If so, the three registrations are dead and misleading. I would rather delete them than fix the owner type, because fixing it would suggest a binding path the view does not need.

Before I delete them, I have to confirm that no getter or setter references the fields, or the build breaks. I also need to check that no XAML applies a {Binding} to these three properties on this view. A literal value in XAML still works on a plain property, but a binding needs a bindable property. A test should set each of the three properties from code and check that the view still reacts as before.